In the size guide properties panel, typing a value the font size field cannot parse (an empty field, for example) throws an exception out of the input change handler. Bad input should be ignored quietly, with the item keeping its last valid font size.

In the change handler for m_Input_Size, the code returns early unless the input is selected. Otherwise it assigns int.Parse(m_Input_Size.value) straight to _currentSizeGuideItemData.PartSizeGuideFontSize. The comment already admits there is no guard. An empty field or non-numeric text makes int.Parse throw, and the exception escapes the EventDelegate callback. The stored size does stay at its last valid value, because the assignment never happens. But the panel raises an unhandled error every time the user clears the field mid-edit, which is an ordinary step.

I'll wrap the parse and assignment in a try with an empty catch. Then rejected input is swallowed and the previous size stays. int.TryParse would be the tidier choice, but the try/catch keeps the existing int.Parse call and its behaviour unchanged for valid input. The comment needs to say that bad values are now ignored. A test should set the field to empty or letters and check that nothing throws and PartSizeGuideFontSize is unchanged, then set a valid number and check it is applied.